The leaderboard screen still reaches BattleManager and UserManager through the old Singleton<T> accessor, while the rest of the project is moving its manager lookups to a different shared accessor. This screen should use the same one, so that every part of the game subscribes to and reads from the same manager instances.

Today this leaderboard code calls Subscribe or Unsubscribe for ManagerEvents.UpdateLeaderboard on Singleton<BattleManager>.Instance, depending on the status flag. When it rebuilds the list, it reads ourPlayerId from Singleton<UserManager>.Instance.userId. The same migration touches the login, socket, battle join/leave and profile code, and other files change too. If this file stays on Singleton, it could end up on a different lookup path from its peers. That would mix two ways of reaching the managers in one project, and the old one may be going away.

I will switch both lookups to MonoBehaviorHelper<T>.Instance rather than wrapping Singleton. That matches what the neighbouring files do. Subscribe and Unsubscribe must go through the same accessor, so the handler is removed from the instance it was added to. A test should toggle the status both ways and check that UpdateLeaderboard is attached and then detached on the same BattleManager. It should also check that ourPlayerId matches UserManager's userId. Whether Singleton still has other users needs a look.